The bus charge record tests build their raw record strings by repeating the Cp1252 decoding of Terminal.R inline, while the clock rules tests already have a helper that does the same thing. The test suites should share one way of building record strings, so that a change to record encoding only has to be made in one place.

In the test that checks a 1403 record (year 03) and a record whose month and day cannot be a real date, each call to BusChargeRecord.TryParse is given Terminal.Cp1252.GetString(Terminal.R(...)) written out in full. ClockRulesTests already has a Record helper with exactly that body, but it is private. I will make it internal and call ClockRulesTests.Record from this test. I am not copying the helper into this class or adding a new shared helper class, because that would give two definitions that could drift apart. Widening to internal keeps it inside the test assembly.

The hex payloads stay exactly as they are, so the expectations hold: the good record still parses to 2 May 2024 at 08:30, and "0313400830" still makes TryParse return false. The other tests probably build strings the same way and still need a look for this pattern. In the parkometer TryParse, the separate InvalidDataInRecordException catch ends up folded into the general catch, so any exception still gives a false result.